The night-race test for the Grand-Bois meeting only puts bare drivers on the track. Each driver is cloned from the prefab and coloured, but there is no horse and no sulky. A real race shows full trotting rigs, so the test checks nothing about the horse's coat or about the harness and wheels. The scene should be built with complete rigs for each runner, named by number and horse name. The test should confirm the coat colour, the sulky wheel mesh, and the driver's silks. The player should still wear their own outfit. The test name should reflect this.

Today the test builds the Grand-Bois track and then goes through `seance.Course.Coureurs`. For each runner it instantiates the driver prefab under `_racine` and calls `DriverAnime.Initialiser` with the silk colour and the cap colour, both from `CouleursDriver.Couleur`, plus 0.3f and `c.Tenue`. It keeps the drivers in a list. The assertions then use the same index into the runners: the player's silk should carry the "casaque damier" texture, and every other runner should have no texture and a `_BaseColor` equal to its number's colour. Horses and sulkys never appear, so the code that assembles a rig is left untested in this night setup.

I want the test to go through the same path the race uses: `ChevalProvisoire.Fabriquer`. It builds the horse from `_formes`, applies a coat colour, attaches the sulky when `seance.Course.Attele` is set, and seats the driver made from the prefab, passing the tenue through. Its exact parameter order needs a check against the signature. I pass the runner name, the shapes, a coat colour, the silk and cap colours, the harness flag, null for the things this scene doesn't need, 0 and 0.3f as the scale-like values, the driver template and `c.Tenue`. I could keep instantiating drivers by hand and add a horse beside each one. That would rebuild assembly logic inside the test and could drift from what the game actually does, so I'd rather use the real factory.

For the coat colour I add a fixed static `Robe`, a brown (0.4, 0.25, 0.1). The test can then compare the property block on the trunk against a known value. Because `Fabriquer` names each rig `c.Numero + " " + c.Nom`, I don't need the drivers list anymore. I find every rig under `_racine` by that name, which is sturdier than keeping a parallel index.

The checks for each runner are these. First, `Corps/Tronc` holds a `MeshRenderer` whose property block `_BaseColor` equals `Robe`. Second, `Attelage/Roue/Jante` has a non-null shared mesh, which shows the sulky wheel was built. Third, `Attelage/Driver` carries the `DriverAnime`, and its `casaque[0]` gets the same silk checks as before. These hierarchy paths are assumptions about how `ChevalProvisoire` names its children, so I have to check them against its construction code. If the sulky is only added when the race is harnessed, the wheel assertion depends on this meeting's race being `Attele`. I expect it is, since the race is a Grand-Bois trot race, but it is worth confirming.

One subtlety is that I reuse a single `MaterialPropertyBlock`. `GetPropertyBlock` overwrites it each time, so reading the trunk block first and then the silk's material-index-0 block is fine. For non-player runners, the per-renderer block (no index) still has to give the number's colour. That keeps the old behaviour of passing `c.Numero` when `Casaque` is 0. I keep the order of the texture check and the colour check as it was.

Finally I rename the test from drivers to attelages, and update the comment to describe horses in their coat, sulkys, and drivers in their colours. The lights and track checks stay as they are. `AmbianceCourse.Appliquer(true, …)` still follows the rig construction.